The module discovery in the ModuleManager constructor uses vague local names, `ary` and `obj`, which hide what the values hold. Rename them so the code says it collects module types and creates module instances. This makes the constructor easier to read and maintain, and its behavior must not change.

The constructor scans every assembly in the current AppDomain. It keeps the types whose interfaces include IModule. For each such type that is a class, it creates an instance with Activator.CreateInstance, casts it with `as IModule`, and adds it to _moduleList. The logic works. The trouble is the locals: `ary` suggests an array, but the value is really a lazy IEnumerable of Types, and `obj` says nothing about the role of the value. I'll rename them to `moduleTypes` and `module`. These are purely local renames, so no other code is affected and no callers need to change.

I'm leaving the behavior alone on purpose, even where it could be tightened. Abstract classes pass the IsClass check, and GetTypes can throw on assemblies that fail to load. Each of those is a separate fix. A test only needs to confirm that the same concrete IModule classes are still instantiated and added to _moduleList.